Item and aura lookups across the game code pass bare numbers such as 3 for a hero item, or 6, 4 and 13 for auras. Readers cannot tell what these mean, and a typo would go unnoticed. The calls should name the kind they ask for.

In ZCUI, each boss entry gets its display data from GetOneItemData(3, tBossData.nId, tBossData.nLv, tBossData.nClass, 0), and then the result's tHeroData is set to the boss. The 3 is the main-type code for a hero. The same literal shows up in the ConfigManage overload that takes a SaveHeroData, in HeroTips, and in the nMainType check in OneItem. The aura calls in Hero and Hero2 likewise pass 6, 4 and 13 to GetHaloValue. The enums OBJITEM and HEROGH probably already hold these values, so I plan to cast OBJITEM.HERO to int rather than change the GetOneItemData signature. Changing the signature would spread into every caller.

The cast has to equal 3 exactly, or bosses would render as the wrong item type. So the one thing worth checking, and pinning in a quick test, is that (int)OBJITEM.HERO is 3. The same goes for HALO_DT, HALO_SL and HALO_DA being 6, 4 and 13. Behaviour should otherwise stay identical.